In the map exchange diplomatic term, the local holding the visibility service is named `service2`, right beside `service`, which reads as an accidental duplicate and hides what it holds. It should carry a descriptive name so the apply logic reads clearly. Behaviour must stay the same.

The apply path of DiplomaticTermMapExchange asserts that `service`, its Game and its Game.Services are non-null. It then fetches an IVisibilityService into a local called `service2`. If that is not null, it calls ShareExplorationMapBetweenEmpire with EmpireWhichProvides and EmpireWhichReceives. The name `service2` says nothing about the role and is easy to mistake for the first `service`. Renaming it to `visibilityService` is enough. I am not restructuring the method.

The comment above the null check records that a missing visibility service is skipped rather than asserted, so the term then applies with no effect. I keep that check and the comment exactly as they are so nothing changes in behaviour. The local is used only inside this block, so nothing else in the file or project needs to change. A test is hardly needed. At most, an existing one should confirm that the exploration map is still shared when the service exists, and that nothing throws when it is absent.